When a saved report's criteria are reloaded on the report-criteria page, two things go wrong. If no subtotal was saved, the page still runs the subtotal step with an empty value. The level used to tell customer branches from distributor branches is read from the wrong text. As a result, reloaded reports can show spurious subtotals or misclassify branches.

When saved criteria are restored, strSubTotal is split on commas and the first entry is applied to lstRows, followed by btnSubTotalBy_Click. Split always returns at least one element, so the check on strC.Length > 0 is always true. An empty SUBTOTAL therefore still sets SelectedValue to "" and fires the subtotal handler. I'll keep the length check and add a test that strC[0] is not empty. I won't add an empty-entry split option, because only the first entry is ever restored and the existing comment already explains the Split behaviour. Only the first subtotal is still restored; this fix leaves that as it is.

In the COMPANYDETAILS loop, strLevel comes from cmpXclause up to its first '.'. But cmpXclause is the text being consumed inside the while loop. The level should come from the current segment, strWhereClauseArray[i]. That segment also needs a '.', or IndexOf returns -1 and Substring throws, which is worth checking. The comment gets updated to match. Tests should cover reloading with an empty SUBTOTAL (no handler call) and a clause mixing customer and distributor ids, checking each id's level.